The event source that queues change notifications for model items still filters on the old property names: CreatedOn, Name, Text, LastModifiedBy and CreatedBy. The model's properties have since been renamed or moved, so this code no longer builds or matches real changes. It should react to the current property names again.

Today the switch on propertyName matches nameof(ModelItem.CreatedOn), Name, Text, LastModifiedBy and CreatedBy, then casts e.AffectedObject to ModelItem and queues a change under its DurableId. The model has been reworked. The audit fields are now InsertDate, InsertUser and UpdateUser. Name probably lives on NamedItem, and the text lives on Comment as Content. So the old nameof references no longer resolve, or would watch the wrong names. I change only the case labels and keep the same five-way grouping and the same queuing body.

Naming the declaring types (NamedItem, Comment) is what lets nameof compile. Only the strings matter at runtime. The unchanged cast to ModelItem assumes that NamedItem and Comment derive from ModelItem, and I still need to check that. Other handlers probably use the old names too, so I should search for them. A test should raise PropertyChanged for each of the new names and confirm that a change is queued with the object's DurableId. It should also confirm that an unrelated property queues nothing.